The popup button sizes itself by writing the layout constraint straight into its own Width and Height. This goes wrong in several ways. Inside an unbounded container, such as a StackPanel or a ScrollViewer, the offered size is infinite, and it gets written into Width or Height. Once those values are set, the button stays at the first size it was given and does not follow its container when the container is resized. It also overwrites any size the user set. The button should fill whatever bounded space layout offers it, fall back to its natural size where the space is unbounded, and draw and place its popup at the size it actually has.

Right now `MeasureOverride` assigns `constraint.Width` and `constraint.Height` to the control's own `Width` and `Height`, then returns `base.MeasureOverride(constraint)`. Everything else reads those properties. `OnRenderContent` uses them to bail out early, to set the caption's `MaxTextWidth`, to centre the caption and icon vertically and to centre the icon horizontally. The click handler passes `(int)currentControl.Height` to `metropopup.Show` as the height of the control the popup is anchored to.

Using measure to write local property values is the root cause. When a parent measures with infinity in either direction, the control tries to store infinity in `Width` or `Height`. I expect WPF to refuse such a value rather than accept it, though I still want to confirm that. When the constraint is finite, the local value sticks. On the next layout pass the framework probably clamps the incoming constraint to that stored size, so the button can no longer grow or shrink with its container. It also silently replaces any explicit `Width` or `Height` the user set. The return value of `MeasureOverride` is the wrong thing to rely on too, because it reports the content's size and not the full offered size the comment promises.

My fix is to stop touching `Width` and `Height` entirely. `MeasureOverride` will take the base desired size and return a new size dimension by dimension. A bounded dimension takes the constraint value, which keeps the documented "adopt the full offered size" behaviour. An unbounded dimension takes the base desired size, so the control never reports infinity. I'm deliberately not keeping the property writes and merely guarding them against infinity. That would still freeze the size after the first pass and still override user values. The arranged size is what rendering needs, and WPF already exposes it as `ActualWidth` and `ActualHeight`.

So every read of `Width` or `Height` in the rendering code moves to `ActualWidth` and `ActualHeight`. That covers the early-return check, `MaxTextWidth`, both `captionTop` formulas, `iconLeft` and the standalone `iconTop`. The early-return comment needs rewording as well. These values are 0 before the first layout pass rather than NaN. The NaN checks are harmless, so I'll keep them next to the zero checks. The popup call in the click path has to read `ActualHeight` too. Once nothing assigns `Height` any more, it will usually be NaN, and casting NaN to int does not produce a meaningful height. The centring arithmetic is unchanged apart from its source. The comment's example, with height 80, a 32-unit icon and a gap of 3 giving `captionTop` 49.5, still holds when 80 is the actual height.

Tests should put the button in a StackPanel, which is unbounded in one direction. They should check that layout succeeds and that the desired size in the unbounded direction equals the content's desired size, while the bounded direction fills the offered space. In a Grid cell, the button should fill the cell, and after the cell shrinks it should shrink with it. After layout, `Width` and `Height` should still be NaN, and a user-set `Width` should survive. A rendering check should confirm that the icon and caption are centred against the actual size. The popup should be shown with the control's `ActualHeight`.